The handler that rebuilds the invite suggestion list from a server reply uses vague local names: `arr` for the user array, `err_code` in snake_case, and `goInGame` and `go` for the row objects. This makes the method hard to read and review. The locals should get clear, conventionally cased names that say what they hold. How the list is rebuilt should not change at all, so this stays a readability-only cleanup.

`onGetUserSuggest` reads `err_code` from the reply. When it is 0, the method pulls the `users` array out of `data`, clears `mapUserItemInvite`, destroys the old entries in `listGO`, then instantiates `itemUserInvitePrefab` under `tranformContentListView` for each user and registers each `ItemUserInvite` by account name. The logic is fine, but the names hide its intent. `arr` says nothing about its contents. `err_code` breaks the camelCase used by the other locals such as `accountName` and `userId`. `goInGame` and `go` name both the rows being thrown away and the rows being created, yet suggest neither. I'll rename them to `errorCode`, `users`, `oldRow` and `row`. That separates the teardown loop from the build loop at a glance.

I'm keeping this strictly to local variables. The protocol keys "err_code", "data" and "users" are server contract strings and stay as they are. The serialized or public members `tranformContentListView`, `itemUserInvitePrefab`, `listGO` and `mapUserItemInvite` probably have inspector bindings or outside callers, so renaming them would be a wider, riskier change, and they stay too. Nothing outside the method can see these locals, so no other code needs updating. Behaviour is unchanged, so a test has nothing new to check. A compile plus a quick look at the invite list, to confirm that rows still clear and repopulate from a reply, is enough.